Two test fixtures each have their own private way of clicking something in the lobby. The guild and ranking tests press a lobby building. The draws tests press a lobby button. The two versions behave differently. The building version does not check that the target exists or is active before pressing it, so a missing building fails with an unhelpful error rather than a clear assertion. I want a single lobby-click behaviour that every test uses. It should wait for the lobby to show, refuse hidden or missing targets, and fail visibly, so that lobby tests break the same way and point at the right cause.

The guild and ranking tests use a private helper, ClickBuilding(name). It waits up to 10 seconds for GameMainUI.IsShow(). It then calls transform.Find with "GameMainUI/Buildings/" plus the name on the lobby's UI object, takes .gameObject, and passes that to Session.Press. Nothing checks the Find result. A renamed or missing building would therefore throw a null reference inside the helper instead of failing an assertion. Nothing checks whether the building is active either, so a press on an inactive object goes through silently. The test only fails later, when the ranking or guild screen never appears.

The draws fixture has a near twin, LobbyClick(button). It waits on the same IsShow condition and resolves the path through Session.Find under "GameMainUI/". It also asserts activeInHierarchy, passing the button path as the message. That is the better behaviour. Having two copies, though, means they have already drifted apart, and any later fix would need to land twice.

My plan is to rely on one shared Session.LobbyClick(path) that both fixtures call, and to remove both private helpers. The path is relative to "GameMainUI/". Buildings therefore become "Buildings/Ranking" and "Buildings/Guild", and buttons keep their existing paths such as "TopRight/BtnGroup/EggBtn". I have it return a bool rather than assert internally. That matches how Session.ToLobby and Session.InLobby are already used, wrapped in Assert.True at the call site, so the failing line in a test is the lobby click itself. One alternative would be to keep ClickBuilding as a thin wrapper that prefixes "Buildings/". I'd rather not: it is one more name for the same action, and the building paths read clearly enough written out. Another option would be to move the draws fixture's asserting version into Session unchanged. But an assertion buried inside Session would hide which call site failed, and it would not fit the bool style of its neighbours.

The shared helper should fold in everything the two copies did between them. It should wait for the lobby to show, find the target under "GameMainUI/", return false if the target is missing or not active in the hierarchy, and otherwise press it and return true. Returning false on a missing path, rather than throwing, is the point of the change for buildings. I still need to check how Session.Find behaves on a missing path, since the helper has to handle a null there.

All six building clicks in this fixture switch over: two for Ranking and four for Guild. That includes the one that reopens the ranking screen after CloseMainUI, where the lobby has to be showing again. Session.InLobby is already asserted just before that click, and the helper's own wait covers it as well. All of the draws fixture's LobbyClick calls move to the shared helper too. I should search the other test fixtures for any further copies of this pattern.

The existing tests are the main check. Ranking and guild should still open, their screens should load, and the server log counts should still rise as before. I also want one deliberate check: a wrong building path, and a known-inactive lobby button, should each make the click return false and fail on that line, rather than throwing or timing out later on the screen wait.